The mad mushroom enemy has no scene tests of its own. The flower tests build a minimal mushroom, but it only has a body, geometry, sleep particles and a raycast with default settings. It has no head to jump on, no gun or bullet, no bonus drop, no death burst and no dust trail. That is not enough to test how a mushroom patrols, chases, turns, sleeps, shoots or dies. I want a new set of end tests to be able to place a complete, working mushroom with one call, while the flower and play tests keep behaving exactly as they do now.

At the moment FlowerTests and PlayTests each declare their own private helper for counting live objects by name. FlowerTests also owns private Particles and Mushroom builders. The Mushroom builder adds a CharacterController, a trigger box, an Animator, an AudioSource, a MushGeos child with a Renderer, a MadMush_Raycast_JS left at its defaults, and the controller with sleep particles. The new EndTests need the same helpers. Copying them into a third class would make three copies of the Count helper, so I am moving Count, Particles and Mushroom up into the SceneTest base class as protected statics. Every test class inherits them that way. I am also importing System.Linq for the Count helper and static Scenes for Obj and Burst.

The shared Mushroom has to grow. It gets a Head child placed 1.5 up, with a trigger sphere and MadMush_JumpOn_JS. It gets a prefab MushroomBullet with a 0.2 trigger sphere, a Rigidbody and MushroomBullet_JS, fired by MadMush_Shoot_JS from the head at speed 5. It gets a MushBonus prefab, a MadMush_DustTrail fed its own particles, and a Burst as particleBurstDie. The raycast is set to layerMask -1 and rayYOffset 0.5 so the mushroom can actually see the hero. rotateDirection is 90, so the mushroom faces +x, and stuckLimit is 100 so a mushroom only turns because it is stuck when a test lowers that limit. The makeFlowersSad parameter stays, because the flower tests depend on it.

The risk is the flower tests. Their mushrooms now see, shoot and drop more objects, so any Count-based assertions or expectations about a mushroom's direction in FlowerTests still need a look. The new tests should pin patrol, chase and lose-sight; turning at triggers, at another mushroom and when stuck; sleeping after a heart; and one bullet per rise of the shoot curve.